The prompt notice's auto-close countdown sometimes misbehaves. Hovering over the notice should stop the countdown and keep it open. Yet a tick that is already on its way can still lower the count, and sometimes closes the notice under the cursor. A stray tick after the notice closes, or one that lands while a new message or a mouse-leave is resetting the count, can also leave the number or the visibility flags inconsistent. Hover, leave, new-message and timer-tick handling should never interleave, and a tick that arrives after the countdown was stopped should have no effect.

The view model drives its countdown from a timer whose elapsed handler, TimerHandler, takes an ElapsedEventArgs. That is probably a System.Timers.Timer, which raises ticks on a thread-pool thread rather than the UI thread. Mouse enter, mouse leave and the new-message handler run elsewhere. Between them they read or write CountDown, IsCountDownShow, Notifying and Checking, and each calls TimerEnable. TimerHandler simply decrements CountDown and calls Close() when it hits exactly zero. Nothing orders these paths against each other.

Stopping the timer does not cancel a tick that has already been dispatched. So after MouseEnter sets Checking and calls TimerEnable(false), a pending tick can still run, decrement, and close the notice the user is hovering. A tick can also interleave with MouseLeave or the new-message path while they reset CountDown to downTime. Because the close fires only on an exact hit on zero, a lost or doubled decrement matters.

My fix is a single private lock object guarding the state changes in all four places. Inside it, TimerHandler first checks whether the timer is still enabled and Checking is false, and returns otherwise. That check covers both the hover case and a tick that arrives after Close() stopped the timer. I prefer a lock plus a guard over marshalling every tick to the dispatcher because it keeps the existing threading model and only needs a little code in each handler. In the mouse-enter handler the isClose early return moves inside the lock, so the check and the following updates are atomic. In MouseLeave I leave its existing early check where it is and lock the reset block. For a new message, HandleMessage stays outside the lock because it only swaps icon and text, and the Checking test plus the countdown reset go inside.

Close() now runs while the lock is held. Monitor locks are reentrant, so a same-thread call back into these handlers is fine. But if Close() or a property-change notification synchronously waits on the UI thread while that thread is blocked on this lock, it would deadlock, and that still needs a look. Tests should pin down several cases. A tick delivered after MouseEnter leaves CountDown unchanged and the notice open. A tick after close does nothing. A normal run of ticks from downTime closes exactly once at zero. A new message during hover does not restart the countdown.